When someone logs in to Subiekt nexo (Navireo) from the settings window, the login fails whenever the ERP's SQL server can't be reached. This happens even though the operator's name and password could be handled by the ERP itself. Only the ERP's own login should decide whether the operator gets in, so a missing SQL server shouldn't block it.

Before calling Zaloguj, the SubiektNv login opens a SqlConnection to the ERP database. It looks up the operator's pid in the address table, where adr_TypAdresu = 15 marks an operator. If s.Open() or the query throws, the outer catch (Exception) swallows the error, and the login is reported only as false. Navireo never gets a chance. The lookup is optional, since pid is already a Nullable<Int32> that Zaloguj accepts as null. So I will wrap just the lookup in a try that catches SqlException and leaves pid null. I will update the comment so it no longer says the lookup is part of "any login failure". I am not widening the outer catch or adding a separate code path, because that would change how real login failures get reported.

The test drives the settings form. It selects the logowanie tab, fills in the server, database, user "Jan Kowalski" and password "tajne", then clicks button6 with the dialog answered OK. After that it asserts that WiFiServer.gm_zalogowany is true. It resets that static afterwards so other tests aren't affected. Whether the test double's SQL server is actually unreachable still needs a check.